When the data provider refreshes from the local store, it never reads the stored rows. It wipes Data and leaves it empty, or falls back to the server only when asked. Failures are also swallowed without a trace. Offline users should see previously stored items, and errors should show up in the log so problems can be diagnosed.

Today the refresh path clears Data to an empty list and then sets a local variable named list to a hard null. So the "no stored rows" branch always fires. It either goes to the server when loadFromServerIfEmpty is set or returns with Data empty. Whatever is persisted locally is never used. Both refresh paths also end in a bare catch (Exception) with an empty body, so any failure disappears and Data is quietly left as it was, or empty on the local path, which clears it first.

The fix is to fill list from GetDataFromLocalDb() instead of null. The existing null-or-empty check then does what its comment describes. I keep the early clearing of Data, so listeners still see an empty list when nothing loads. In both catch blocks I log e.ToString() through _Logger.Error rather than rethrowing, so a failed refresh still cannot crash the caller. The comments that claim list is always null need rewording. A test should confirm that stored rows show up in Data without a server call, and that an empty store with loadFromServerIfEmpty false leaves Data empty.